The "Equation of the Hive" game (P08, manager 133) has no automated coverage in the test class. A play-through test is wanted: link paths, check score and question counter, complete a wrong and a right answer, and run the game to completion. This catches regressions in scoring and flow.

The test class already has play-through tests for other games. It has a static Link helper that drags over the current question's path pieces in order, leaving off a given number of the last ones, then submits and waits for the next question. P08_GameManager_133 has a hexagonPiecesArray and an OnClickSubmitButton, so it fits that helper. I won't write a custom drag routine. The new test serves the game through GamesN3.Serve, the same way its neighbours probably do.

With leftOff 0 the full path is linked. After that I expect the user score to read "1000" and the question counter label to read "1". Then I link with the last piece left off, which should be wrong. GamesN1.CorrectCount should stay at 1, and displayAnswerLabelObject should show "8+4=12". That value depends on the question data being the same on every run, so I should check that the served game is seeded. Last, GamesN1.Finish repeats the wrong-answer link until the game ends, which covers the end-of-game path.